The employee and team search in the recognition flow misbehaves in three ways. If the user shortens or clears the text while a search is running, the busy indicator can stay on. A slow response for older text can overwrite the results for what the user has typed since. Failures are handled unevenly: a network error shows an alert without awaiting it, and any other exception fails silently. The search should show results only for the current text, clear its busy state reliably, and report every failure to the user.

The search method exits early when SearchText is empty or shorter than TRIGGER_COUNT. It hides the results and clears them, but it never resets IsSearching, so the spinner probably stays on if an earlier search was in flight. I'll set IsSearching to false on that path. Further down, the query is sent with the trimmed searchText, and AddToSearchResults is called on whatever comes back. Nothing checks whether the user has kept typing, so stale responses can land after newer ones. I could add a cancellation token, but it would have to be threaded through SendQueryAsync, and I'd need to check whether that client supports one. A simpler fix is to compare the captured searchText with SearchText?.Trim() after the await and drop the results if they differ. The request still finishes, but its results are thrown away.

In the catch blocks, the network branch calls DisplayAlertAsync without awaiting it, and the generic branch only logs. Both should call HandleError (I still need to confirm it resets the busy flags) and then await an alert. The generic case uses the "Error" and "UnknownError" text keys, which I should confirm exist in the text resources. Tests should cover these cases: a slow response for old text does not replace current results; clearing the text resets IsSearching; and both exception paths show an alert.